The interface log screen leaves out log entries written during the last minute of the chosen end time. For example, a write logged at 23:59:30 today does not appear when the range ends today. Searches should include every entry up to and including the end time shown.

Both places that build the filter (the initial load and the search after picking an interface type in cmbIFType) format CreateTimeFrom and CreateTimeTo with "yyyy-MM-dd HH:mm". Seconds are dropped from the upper bound. If the query compares CreateTime against that string with something like `<=`, anything after second 00 of the end minute is excluded. That is probably how the query works, but I still need to confirm it in dgvInterfaceLogDataBind or the data layer.

The smallest fix is to format the To value with "yyyy-MM-dd HH:mm:ss". The end picker probably carries seconds, such as 23:59:59 for end of day, so full precision keeps the last minute in range. Padding the query instead would be more invasive. The From bound can stay at minute precision, because truncating it only widens the range. A test should insert a log row 30 seconds before tomorrow, open the log form, and assert that the row is listed.